Configuration errors in the mail sender are currently silent or confusing. An unrecognised security code, such as 7, still connects with no encryption and then sends the account password. Recipient and attachment lists with a space after a separator, or with a trailing separator, produce bad addresses or a failed attachment. I want three things. An unknown code should be refused before connecting, with a clear message that names the code. Lists should accept spaces and trailing separators. A session that fails to log in should not leave an open connection behind.

Both the session-opening method (OuvreSessionSmtp, by the tests) and SendEmail copy Security and Authentification into each other when one of them is -1. They then switch on Authentification, and the default branch connects with SecureSocketOptions.None. Any code outside 0..4 therefore reaches the server without TLS, and Authenticate(Mail, Pswrd) follows. The session helper also calls Authenticate right after Connect. If that call throws, the connected SmtpClient is neither returned nor disposed. In SendEmail, the To, Cc and Bcc strings are split on ',', ';' and tab, and each piece is handed to MailboxAddress untouched. "a@example.org; b@example.org;" gives " b@example.org" and an empty string. Attachment paths go straight to builder.Attachments.Add, so a stray space or an empty trailing piece fails, and the comment says that ends the send with NoRet.

For the default branch I choose to throw an InvalidOperationException whose message names the code. I could map unknown codes to StartTlsWhenAvailable, but that quietly guesses what the caller meant. None stays available to anyone who asks for it explicitly. SendEmail presumably wraps the connection in its usual error handling. The updated test expects code 7 to return "0" with "Option d'Authentification inconnue : 7", so the exception text has to come through unchanged. I still need to confirm how the catch builds MessageBox. The -1 path in SendEmail keeps returning "Option d'Authentification non specifiée !", so that check must stay ahead of the switch. In the session helper, both values being -1 now ends in the throw, and the comment above the fallback has to say so. For login failure I wrap only Authenticate in a try/catch that disposes and rethrows. A using block would dispose the client on success too, and the method has to hand it back open.

For the lists I trim each piece, skip pieces that are empty after trimming, and pass the trimmed value on. Attachments follow the same rule. A genuinely missing file should still end with NoRet, and the comment needs to state both parts.

The tests should pin the following. Recipients written with spaces and trailing separators still arrive. An attachment path followed by " ; " is sent. Code 7 yields "0" and the exact message. Setting Security to -1 on the session client raises InvalidOperationException; whether that path really ends at -1 depends on how the test helper sets Authentification, which I should check. The existing None, Auto and StartTlsWhenAvailable cases should keep succeeding.